The ELF parser tests are more spread out than they need to be. Rejecting a file that is not ELF (plain text should raise an ArgumentException when its needed dependencies are parsed) has a whole test method of its own. The big-endian test also builds its fixture through a one-line local helper that hides a single library call. I want the suite smaller and easier to read, like the rest of the test project. The same behaviours should still be covered: the reading of real shared objects, the rejection of non-ELF input, and the hand-built ELF32 big-endian file.

The first test parses a real library and checks that "libc.so.6" is among the needed dependencies. It then closes the parser and checks that ParseHeader afterwards throws ObjectDisposedException. A separate method, AFileThatIsNotElfIsAnError, writes plain text to a temp file, builds an ElfParser over it, and expects ArgumentException from ParseNeededDependencies. The big-endian test writes a 200-byte ELF32 image by hand. It declares a local W32 function that only forwards to BinaryPrimitives.WriteUInt32BigEndian over b.AsSpan.

The non-ELF case is one more fact about how ElfParser reads a file, so I am folding it into the end of the first test instead of keeping a separate fact. I keep it after the disposal check so the earlier assertions read the same as now. The temp file gets a new local name, text, so it cannot clash with anything the first test already declares. I build the parser inside the Assert.Throws lambda because the throw should come from ParseNeededDependencies. The constructor only takes a Java.IO.File, and the old test also got it to run without throwing. I could instead keep the old method and just rename things, but that keeps the fragmentation I am trying to remove.

In the big-endian fixture, the W32 helper saves nothing. Its only caller is the loop over the offset/value pairs in words, so I call BinaryPrimitives.WriteUInt32BigEndian directly there. It writes the same bytes at the same offsets, so the fixture does not change. The layout comment about PT_LOAD, PT_DYNAMIC and the string table at 150 still holds.

What the tests must still pin down: a text file is refused with ArgumentException, not some other exception and not an empty list. The UpperCaseParser subclass still sees an Elf32Header and gets back "LIBFOO" and "LIBBAR.SO" in that order. The temp files are deleted at the end as before. Other test files in the project are being slimmed in the same spirit. Whether any other place refers to the removed test method by name, for example a filter in a test run, still needs a look.